Decrypting a downloaded GPG file fails, or finds the wrong file, when the transfer's local folder path has no trailing backslash. The folder and the file name run together into one bad path. The decrypt step should find the file whether or not the folder path ends in a separator.

Right now the decrypt step builds the path by gluing file.LocalPath straight onto file.RemoteName and hands that to pgp.DecryptFile. That only works if LocalPath already ends in a backslash. The new drop targets pass folder paths such as DirectoryInfo.FullName, and those usually have no trailing separator. So "C:\in" plus "x.gpg" becomes "C:\inx.gpg". The path from DecryptFile is then split with Path.GetFileName and Path.GetDirectoryName to update the GUI, so a bad input also shows up on screen.

I'll add a backslash only when LocalPath doesn't already end with one. That keeps paths that already have one from gaining a second. Path.Combine would also do it, but it treats a rooted RemoteName differently, so I'll stay with the narrow check. A forward slash at the end isn't handled. Separately, the using for Garvito.FTP.Exceptions looks unused here, and it should go if it still builds without it. Tests should cover LocalPath with and without a trailing backslash, and in both cases DecryptFile should get the same full path.